When a print job finishes, the folder of individual photos for the final job is supposed to be deleted if it exists. It is not removed. Stale photos pile up in the print work path and may get mixed into later print runs. The correct folder should be cleaned up.

In the PRINT branch, the code builds the folder path as WorkPath + "\\" + myOrder.NumberOfJobs.ToString() + 1. Because ToString() runs first and the result is a string, the + 1 is string concatenation, not addition. So with 3 jobs it looks for a folder named "31" instead of "4". Directory.Exists almost never matches that name, so the real leftover folder survives. If a folder with the concatenated name did happen to exist, the wrong directory would be deleted recursively.

The fix is to do the addition before converting: (myOrder.NumberOfJobs + 1).ToString(). This has to be corrected in both the Exists check and the Delete call so they point at the same folder. I could compute the path once in a local variable, but keeping the change minimal fits the surrounding style. Other places that build job folder names from NumberOfJobs probably deserve a look for the same mistake.

A test should use a known job count, create the NumberOfJobs + 1 folder, and assert that it gets deleted. It should also check that a folder with the concatenated name is left untouched.